The network topology designer's view model still compiles against the old PelreLin.DIAStudio namespaces, while the libraries it depends on (communication, configuration common model, product, project file, UI framework) now live under PelreLin.DranoVel. Some enum members it uses also have new names there, such as the CANopen DS301 mode and the PLC product class. As a result this file, and the designer namespace itself, no longer build against the current libraries. The view model should move into the DranoVel designer namespace and use the renamed types and members, with the same behaviour.

Right now this view model imports a long list of PelreLin.DIAStudio namespaces: Solradex parameter models, several communication sub-namespaces, configuration common model and its enum data, product device and DDF namespaces, project file paths and protocol, and various UI framework helpers, controls and windows. It declares itself in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. In the CANopen mode lookup it first sets the out value asCANopenMode to ASCANopenMode.DS301, which the comment says is returned on every false result. It then checks whether the node's ProductClass equals ProductClassCode.PLC before deciding whether the device can hold the working mode parameter.

The need is that the shared libraries have moved to PelreLin.DranoVel, so the old usings and member names no longer line up. I am changing the file's own namespace to PelreLin.DranoVel.Configuration.NetworkTopology.Designer. That matches the sibling files moving at the same time, such as the network tree node manager, which now imports this designer namespace under its DranoVel name. I am also swapping each DIAStudio import for its DranoVel equivalent. Where the new layout makes an import unnecessary, I am dropping it rather than carrying it across blindly. That applies to the Solradex parameter namespaces, Communication.Common, CommWorker, Eip.Data, Engine, CommonModel.InputData, Product.Devices, the ProjectPath and Protocol sub-namespaces, and several UI framework ones. The compiler will tell me if any of them turn out to be still needed.

Moving everything under one root brings name collisions. ProductClassCode, InterfaceType and EnumData can probably be reached from more than one imported namespace now. Rather than fully qualifying each use site, I am adding using aliases. ProductClassCode points at ProjectFile.Latest, InterfaceType at Product.DDF.Parser, and EnumData at Configuration.CommonModel.EnumData. This keeps the body of the class almost untouched and makes the intended type explicit in one place. The other files in this migration use the same aliases, so the style stays consistent.

I am keeping the PelreLin.DIAStudio.Configuration.NetworkTopology.Model and PelreLin.DIAStudio.UIFramework imports next to their DranoVel counterparts. Some types this class uses, including its Base.NetworkTopologyViewModel parent and INetworkFileInfo, probably still resolve through them during the transition. The sibling files keep the same pairs. These imports should be removed once nothing in those namespaces is still referenced, and that needs a look later.

The enum renames matter for behaviour. ASCANopenMode.DS301 becomes DS301Mode, and ProductClassCode.PLC becomes Plc. I need to confirm that these are the same logical values in the new enums and not just similarly named ones. Otherwise the default out value on a failed lookup, or the PLC branch that only lets controller-module or ASDA_O products hold the working mode parameter, would quietly change. The early return when NetworkModelMappedIDeviceDic has no entry for the node stays the same. Other places in the project that compare against ProductClassCode.PLC or use ASCANopenMode.DS301 need the same rename, as the tree node manager already shows.

A test should cover the CANopen mode lookup. An unmapped node should return false with DS301Mode. A PLC-class node without a controller module and not an ASDA_O product should also return false with DS301Mode. A node whose class is not Plc should go down the non-PLC path exactly as before. Beyond that, the main check is that the designer assembly builds with no ambiguous-reference errors for the aliased names.